The data-access layer for visit templates still refers to the old shared libraries. It imports the OBROVIKCommon namespace and fully qualifies its list and row-state types under OBMELIA.Application.Common. The common assemblies now live under different namespaces: HWSCommon, and GPC.Application.Common for HList and ObjectState. Sibling DB layers are being moved over at the same time. This class needs to build against the renamed libraries and keep loading and saving VISIT_TEMPLATE rows exactly as it does now. Until it does, it will not compile once the old names are gone.

The class reaches the shared infrastructure in two ways. A single Imports of OBROVIKCommon brings in IDBHandler, DBPoolHandlerFactory and FBDBFunction unqualified. Separately, every reference to the list type and row states is written out in full as OBMELIA.Application.Common.HList(Of VisitTemplate) and OBMELIA.Application.Common.ObjectState. That covers the return and parameter types of GetCollection, GetCollectionRecur and FillByTreatmentIDRecur, and all the RowState comparisons in Save and SaveRecur. It also covers the per-item check inside SaveRecur's loop over VisitItemsList.

The cause is a namespace rename in the common libraries, nothing wrong with the logic. The sibling layers (ACIREncounterDBLayer, PCEHRDraftDBLayer, EmailLogDB) are being switched from OBROVIKCommon to HWSCommon and from OBMELIA.Application.Common to GPC.Application.Common. This file has to follow them, or it will stop compiling. It would also fail to interoperate where callers pass in an HList from the new namespace.

I'll keep the file's existing style. That means one changed Imports line for HWSCommon, and the GPC.Application.Common prefix kept fully written at each use. I could add an Imports for GPC.Application.Common and shorten everything to HList and ObjectState. But that widens the change, and it risks ambiguity with other types named ObjectState or HList that may be in scope. The sibling files keep the full qualification too. A plain textual swap is easier to review and matches the rest of the migration.

Nothing else is meant to change. That includes the SQL for VISIT_TEMPLATE_INS and VISIT_TEMPLATE_UPD, the handler acquisition through getNewHandler, and reading the new key from column 0. It also includes the "Insert ID Not retrieved" exception and the early Exit Sub for Deleted rows. The Clean/Deleted filter on visit items stays as well, along with the way vItem.VisitID is set before each save. These depend on the enum and list types behaving identically under the new namespace. I'm assuming HWSCommon exposes the same DBPoolHandlerFactory.getInstance, getNewHandler, executeQry and FBDBFunction members, and that GPC's ObjectState keeps the same Clean, Added, Modified and Deleted members. That should be checked against the renamed assemblies rather than taken on trust.

Other work follows from this. The project reference has to point at the renamed assemblies. Any other file still importing OBROVIKCommon or qualifying with OBMELIA probably needs the same sweep. Callers of the public FillByTreatmentIDRecur pass in and receive an HList, so they must use the GPC type too, or the build will flag a type mismatch. The VisitItem layer that SaveRecur calls into probably needs the same update. I should search the solution for any leftover OBMELIA or OBROVIKCommon text after this pass.

To test, a build with only the new assemblies referenced should succeed. A round trip should then confirm behaviour is unchanged. Saving an Added template should come back with a non-zero ID from the insert procedure. Saving a Modified template should refresh LastUpdatedTimestamp. SaveRecur should persist new visit items under the parent's ID, and skip Clean and Deleted items. FillByTreatmentIDRecur, given an existing list, should append to that same instance and return it, with each template's visit items loaded.